The asynchronous restore (optAsincrono) reads and writes form controls straight from the background worker and shares a loop counter with UI handlers. With several backups selected, rows can be mixed up or cross-thread errors raised. It should handle multiple rows correctly and touch controls only on the UI thread.

bw_DoWork runs on a worker thread but reads txtServidor, txtUser and grid cells, sets errorProvider1 and shows message boxes directly. It also loops with the form field `i`, which UI-thread handlers use too, so a handler that loops meanwhile can shift the worker's row. I am moving every control access into Invoke, taking a snapshot of the text boxes and grid first, and giving the worker its own counter. The harness now turns on CheckForIllegalCrossThreadCalls so Mono also flags stray access.

The async test selects only one backup, so it cannot expose a row mix-up. I am adding a second backup, "Tres", created with a 3 argument, and selecting both rows. Grid order is probably not fixed, so the test finds the "Tres" row by column 7 and expects NO there and SI on the other row. It also checks exactly three messages, and that "Asincrona" still ends with one table.